Logging in keeps the typed password itself in the player's saved data, though only its hash is ever sent to the cloud. After logging in, only the hash should be kept on the device. Existing saves that still hold the password must keep working.

Right now a successful login assigns the field's text to GameState.Password. GameState.PasswordHash is only a getter: it returns Utility.MD5(Password), or null when Password is empty. So the plain value has to be stored for the hash to exist. I want login to set the hash directly instead. That means PasswordHash gets a setter that writes the value to DataStore under "PasswordHash" and blanks Password. The getter still prefers Password when one is present, which covers saves made before this. Otherwise it reads the stored hash.

I am not hashing inside a Password setter, because other callers probably still read or write Password. The setter clears Password so a leftover plain value can't take precedence over a newly set hash. The account-creation path and any other writer of Password still need a look. They probably should set the hash the same way.

A test should check that after login, PasswordHash equals the MD5 of the typed text and Password is empty. It should also check that a save holding only the old Password still yields the same hash.